The start-scene test still expects card 1000011 in the loaded reference card list. The card reference data now numbers cards as 1110011, 1110021 and so on, so the check fails. Logging in should still prove that the installed local database's card rows actually load.

After login the test waits for MainScene. It checks that GAIA5_LocalDB.sqlite exists and is at least 278528 bytes. Then it asserts that InitGameManager.Ins.data_ref_card_list contains a card with card_id 1000011. The refreshed reference data probably no longer has that id; the same card now seems to be 1110011. So the Contains check fails even though loading works. I keep the size check, the player_uid check, the nickname check and the privacy_and_term check as they are. I only swap the id to 1110011. I won't loosen the check to "the list is non-empty". A specific known id is what shows that real rows were read from the installed file.

The same renumbering reaches other tests. Friend-list answers, enemy card ids after a battle and PVP opponent sprite names such as "1110021_S" all need updating. So does a support_card of 1110031. The PVP tier lookup also needs a look: it treats 999999, not 0, as "no ranking required". Each test should pin one concrete new id, so a later data change shows up at once.